Every place in the simulator's file-transfer sensor that reports a failure casts the error enum to int before passing it to the error-reporting helper. The cast is repeated at every call site in the upload, download, completion and cancellation paths. It hides the intent, and it lets any integer through, including values that are not real Cordova file-transfer error codes. I want the error reporting to take the file-transfer error as its proper enum type, so callers pass it directly. What reaches the JavaScript callbacks must not change: the same numeric codes and HTTP statuses as today.

Right now every failure path in this sensor calls ReportCordovaError with a source, a target, the invocator, an error code and an HTTP status. The error code is always written as (int)CordovaFileTransferError.Something: InvalidUrlError, FileNotFoundError, ConnectionError or AbortError. The status is either a literal 400 or a cast HttpStatusCode such as RequestTimeout, InternalServerError, or the response's StatusCode. So the helper's error-code parameter is probably an int. Every caller has to remember to cast, and nothing stops a bare number or a status code from landing in the wrong slot. Both arguments are ints, and the cast makes them look alike at a glance.

The fix I want is to make that parameter typed as CordovaFileTransferError and drop the casts at the call sites. The HTTP status stays an int, because it is genuinely free-form. It comes straight from responseMessage.StatusCode in the upload completion handler, so an enum would not fit there. The helper itself, wherever it is defined, still needs to turn the enum into the number the JavaScript side expects. So the single (int) cast moves into the helper, or into whatever builds the error object, instead of being repeated fifteen times. I should check how the helper builds its payload. If it serializes the value directly, a serializer might emit the enum name instead of the number, and that would break the Cordova contract. The conversion to int has to be explicit at that point.

An alternative the code hints at is keeping the int signature and adding an overload that takes the enum. I'd rather not. Two signatures invite the cast to creep back in, and every call site in this file already has an enum value in hand, so nothing needs the int path. I'll also look for other callers of ReportCordovaError. The helper might be shared with other sensors or with tests that pass raw ints, and those will need the same update or they will stop compiling. That is the main "what else changes" risk.

Edge cases are mostly about preserving behavior exactly. Argument order is deliberately inconsistent between paths. Most download errors pass address then localFullFileName, but the address check passes localFullFileName then address, and a comment points out the swap, while the early parse failure in download passes address and filePath. I must leave all of that alone, since I am only touching the error-code argument. The status values must stay identical: 400 for parse, missing-file, invalid-address, abort and generic failures, RequestTimeout when there is no network, InternalServerError when client creation or the send itself throws, and the server's own code for non-success responses.

I also need the enum's underlying values to match the Cordova FileTransferError constants. Until now the int cast made them explicit at each site. After the change they live only in the enum definition. It is worth confirming those values are assigned explicitly rather than left to default ordering, so a future reordering cannot silently shift codes.

For tests, I'd pin down the numeric code and status delivered to the invocator for each path. A missing local file should give the FileNotFoundError code with 400. No network on upload and on download should give ConnectionError with the request-timeout status. A cancelled download or upload should give AbortError with 400. A non-success HTTP response should pass its status code through. Asserting numbers rather than enum names catches a serialization regression, and checking source and target catches accidental reordering.